In the EDI parser's segment loop, the local variable that holds the length of the binary data announced in a UNO segment has an unclear name, imatiskellength. It does not say what the value is. It should be renamed so that readers can see it is the byte count passed to the raw binary read. Behaviour must stay the same.

Today the segment loop sets a counter, imatiskellength, to 0. For a UNO segment it parses the first subelement of element 4 into that counter with Int32.Parse. After endSegment, if the counter is above 0, it reads that many raw bytes with binbytes and passes them to resp.binaryElement. The value is only ever a binary length, but the name hides that. I am renaming it to binlength at its declaration, its assignment, the greater-than-zero check and the binbytes call. The related code elsewhere gets the same kind of cleanup: the setLocation parameter that shares its name with the AstObject type, the anonymous-type members with accented names, and the loop variable serviceElementE that really holds a segment or segment group.

This is a pure rename, so the condition stays binlength > 0. The parse, the check on segment name and element and subelement numbers, and the raw read after the segment separator also stay as they are. A test only needs to confirm that a UNO segment with a length in element 4 still gives the same binary element, and that other segments give none.